The text sketch grid models still reach into the CATIA interop module's services, which ties them to that module. Their default endpoint anchor is also called "Start", which is unclear about which end is meant. The models should stand on their own and, by default, anchor both axes at their minimum end.

Today this grid model imports CatiaAider.Modules.CatiaInteropModule.Services. Both uEndpoint and vEndpoint default to BaseGridEndpoint.Start, next to uSide and vSide defaulting to Negative. "Start" probably means the first point of a line, so where the text lands depends on how the line is oriented. I want to rename the enum value to Minimum so the anchor is the low-coordinate end. I'm renaming rather than keeping Start as an alias so the enum has one name per meaning.

The module is also getting its own invariant-culture helper, its own exception message builder and a Settings class for FontYBaseLinePerc. Once those are in place, this file no longer needs the interop namespace, so I drop that import. I still need to check other code in the module for leftover references to that namespace.

The enum definition and every use of BaseGridEndpoint.Start need updating too. That includes any parsing of stored endpoint names and any UI labels, which still need a look.

Tests should pin down three things:
- A freshly built model anchors both U and V at Minimum.
- The Negative sides stay as they are.
- Resolving an endpoint on a reversed line still picks the lower-coordinate end.